In the drives slot view, the plain placeholder lines for empty slots are drawn one row off from the filled entries. The view checks slots 0..9 while real slots are numbered 1..10, so empty-slot lines overlap occupied rows or leave gaps. Empty slots should line up with the filled rows.

The first loop draws each occupied slot n at row n-1. The second loop, which draws a plain line for each empty slot, runs index from 0 to below MaxSlots and calls HasSlot(slots, index). That checks slot numbers 0..9 and uses index directly as a 0-based row. Slot 0 probably never exists, so row 0 always gets a line even when slot 1 is filled. A filled slot 10 is never checked. Each empty-slot line lands one row after the slot it stands for. The Y formula, GetBlockY + 10 + 20 * index + 10 - 10, already treats index as a 0-based row.

I keep the loop and the rect as they are and only query HasSlot with index + 1. That way row index stands for slot index + 1, the same mapping the first loop uses. I could instead loop 1..MaxSlots and subtract one in the Y math. That touches more arithmetic for the same result. I also rewrite the comment to describe the corrected mapping. A test should fill slots 1 and MaxSlots and check that no placeholder line is drawn at row 0 or row MaxSlots-1. It should also check that an empty slot 1 still gets its line at row 0.